Several socket and switch placement tests set up the same scene by hand. Each one builds a room from a list of corner points and creates a 3 ft "Single Door" type with a width parameter, then places the door 5 ft along the wall. This code is copied nearly word for word into each test, so the setup buries what the test is actually checking and is easy to change in one place but not the others. The tests should read as a short statement of the room corners and the door, with the same behaviour and assertions as today.

Three tests repeat the same scene setup. RoomsBoundaryRule-style placement, elements in the wall across a door, and the light switch beside the door each build a point array `p`, create a `Room` from closed `Line` segments via `Enumerable.Range(0, 4)` and `p[(i + 1) % 4]` with base 0 and height 10, and build a `FamilySymbol` named "900" on a new "Single Door" `Family` in `OST_Doors`. They then add a `FAMILY_WIDTH_PARAM` parameter of 3.0 and call `NewFamilyInstance` at (5, 0, 0) on `_wall`. The only real differences are the corner coordinates and whether a level is passed. The elements-in-wall test passes the wall's `Level`, and the other two pass `null`. All of that noise sits in front of the `Insert(Rule(...), door)` call the tests are actually about.

I want two small private helpers next to the existing `Insert` and `Rule` helpers. The first takes the corners as a `params XYZ[]` and builds the room. It uses `p.Length` instead of the hard-coded 4, so it closes any polygon and not just rectangles. The modulo wrap joins the last corner back to the first. Nothing checks the argument count. Fewer than three points would give a degenerate room, but no test does that, so I leave it alone. The second helper builds the door. It takes an optional `Level` that defaults to null, so two tests call it with no argument and the elements-in-wall test passes its level. This keeps each test's current behaviour exactly, and I don't force one level choice on all three.

I considered building the door type once in the constructor or as a field. I decided against it. Each test today makes its own `Family` and `FamilySymbol` in `_doc`, and sharing one would change what exists in the document for tests that never use a door. Creating the type fresh inside each call mirrors the current code. I also don't move the room into the constructor, because the tests do not all use the same corners: one is inset 0.33 on all sides, and two start at x = 0.

The room helper returns nothing. The light switch test currently assigns the room to a local `room`. I need to confirm that this local is not used further down that test. It probably isn't, since the other tests discard the room the same way. If it is used, the helper would have to return the `Room` instead. The door helper returns the `FamilyInstance`, because every test passes the door to `Insert`.

The doc comments on the helpers should state the fixed facts a reader would otherwise have to dig for: the room is 10 ft high, and the door is 3 ft wide and placed 5 ft along the wall. Those numbers matter for reading the assertions about where sockets and switches land relative to the door. A similar extraction of repeated plan-with-grid setup is happening in the dimensioning tests, so the approach stays consistent across the suite.

No new test is needed, because this is a pure setup refactor. What pins it down is that every assertion in the three tests stays exactly as it is and still passes. If a corner coordinate, the door position or width, or the level argument is altered by mistake, those expected socket and switch positions would shift and the tests would catch it. I'll check in particular that the level-dependent test still gets the wall's level and the other two still get null.